Asking for a plugin override connection that does not exist yet never creates one. The lookup returns nothing, so the caller gets null and per-plugin settings cannot be stored in the application document. When the object is created, it has to end up at the root of the application document and not stay where new copies start out. This code also has to build again against the renamed save-option and progress-type values and the changed encryption and child-listing signatures. Without that, the library does not compile, and plugin overrides stay unusable.

GetPluginOverrideObject looks through the children of ApplicationDocument for an object of the requested type whose PlugInOSX or PlugInWin matches the plugin id for the current platform. If nothing matches, it is meant to create one. The guard reads `obj == null && obj is RoyalConnection`, which can never be true: a null reference is never "is RoyalConnection". So the creation branch never runs and the method hands back null whenever no override exists yet. The fix is to test only `obj == null`. The object is cast to RoyalConnection later when the plugin id is set, so the type check in the guard adds nothing.

Once that branch actually runs, a second problem shows up. CreateNewRoyalObjectByName(zensaTia, true) gives a copy of the default setting, and that copy starts out in the trash. A connection may not move from the trash to the application document's root, so calling Add with Guid.Empty as the target probably would not place it where it belongs. I could change the move rules or add a special case in Add, but that reaches into code every caller depends on. Instead I detach the new object from whatever parent it has, using RemoveInternal on that parent, and reset its ParentID to Guid.Empty before calling Add. I only do this when GetParent() returns something, so an object created without a parent goes straight to Add as before. I'll leave a short comment there, because the reason for the detach is not obvious from the code.

The rest is keeping this file in line with API changes made elsewhere. The save-option value this code tests is now RoyalSaveOption.AskMeBeforeSave. The backup progress type is now ProgressTypes.SaveBackup, used both for building the file content and for the marquee progress event. Encrypt and Decrypt on the security interface now take a third argument. In the branch without a document password I pass String.Empty, keeping the existing `true` flag. GetChildren is now called with an explicit `false`, as FindDuplicateName in the utilities also does. I still need to confirm what that flag controls and that `false` matches the old behaviour at both call sites. The RoyalDocumentLibrary.SecurityInterfaces using directive goes away, presumably because the interface type now lives elsewhere. I need to check that it resolves through one of the remaining usings, and that the other callers of these renamed members are updated in the same pass.

There are edge cases in the lookup itself. A matching override for the other platform's plugin field must not count as a hit. After creation, a second call with the same plugin id must find the object that was just added rather than create a duplicate. That depends on the object landing directly under the application document, where the lookup searches.

A test should request an override for a plugin id that has none and check four things: the result is not null, SpecialUsage is PluginOverride, the plugin id is stored in the field for the current Platform, and the object's parent is the application document root, not the trash. Calling again should return the same instance and leave the child count unchanged. A save with backup enabled should report ProgressTypes.SaveBackup in its progress events.